Several app service methods assign a result to a local variable only to return it on the next line. That adds noise and makes the code harder to scan. Tidy these spots so each method returns its result directly, with no change in behaviour, keeping the services consistent and easier to read.

In StockLotAppService, the paged list method and the get-by-id method each build a `Result.Ok(...)` into a local `result` and then return `result.ToResultDto()`. The local adds nothing. It is never inspected, logged or reused before the return. SupplierAppService has the same pattern. In StockCountAppService, a summed quantity is stored in `total` and returned immediately. I'll inline each of these into a direct return and leave the surrounding try/catch untouched. Any exception still propagates to the same catch block, so error handling stays the same.

I'm not adding a shared helper or changing how `Result` and `ToResultDto` work. This is purely a readability cleanup, and a wider refactor would risk changing behaviour. One edge to watch is the `?? 0m` fallback in the stock count sum. It has to keep applying to the awaited `SumAsync` value, so precedence matters when I fold it into the return. Other services probably share the pattern and deserve a quick look. Existing tests should pass unchanged, pinning the same DTOs and the zero-quantity fallback.